Several local variables and fields in the contact and global-storage code have misspelled or unclear names. Examples are the flag that records whether a name belongs to an Asian script, a clone result, an address display rule and an environment object. They should read clearly so maintainers can follow the code. Behaviour must stay exactly the same.

In IsNameBelongAsia, and in the property getter that checks FirstNamePhonetic and LastNamePhonetic, a local named bians holds the result of WSUtility.IsBelongAsia. In IsNameBelongAsia it checks FirstName, then LastName, then MiddleName, and stops updating once one returns true. In the getter it then decides whether to use the AsiaFullNameArray ordering. The name bians is unclear, so I'm renaming it to bAsia, which says what the flag means. Each rename is a pure identifier change confined to method bodies. The short-circuit order of the checks and the final return value do not move.

The same cleanup covers sibling spots. In WCUserDefine.Clone, zReuslt becomes zResult. In XAddress_Display, m_DisplayRune becomes m_DisplayRule, behind the Rule property. In XGlobalStorage, m_Envirogj becomes m_EnviObj. All of these are private or local, so no public surface changes and no callers need edits. A build is the main check. Existing tests on name ordering and cloning should pass unchanged.